Saving a repair record whose cost has a fractional part, such as 3000.5, with the calendar option on should not fail. Reading that record back should return the whole-rouble cost rather than losing it. The calendar entry should still read "ТО (3000р)".

When the calendar flag is set, setRemRec builds the calendar subject by calling int.Parse(snCoast.ToString()). For a fractional value that string is not a valid integer, so int.Parse throws. The readers that parse the "cost" attribute's val also use int.Parse. If the stored text has a fractional part, the parse fails inside the empty catch, and iCoast silently keeps whatever value it held before. I plan to cast snCoast straight to int for the subject. In both readers I'll parse the attribute with XmlConvert.ToSingle and then cast. XmlConvert reads the XML number format regardless of the current culture, which float.Parse would not do. The cast truncates, so 3000.5 becomes 3000.

The test saves 3000.5f with the calendar on. It should check that the calendar subject still shows 3000р and that getRemRec returns iCoast equal to 3000. I still need to confirm how setRemRec writes val, probably without truncating, so the fractional text actually ends up in the XML.